The two product tile views on the sales screen refer to the same product-type and SKU-type values by different enum names. One uses WeightProduct, Common, AttributeSku and AmoutSku; the other uses Weight, Single, Mulit and ChangePrice. The code no longer builds cleanly against one shared definition and is hard to read. Both views should use one consistent, readable set of names for weighed products, single SKUs, multi-variant SKUs and SKUs without a set price. This tile should also open the variant and price pages the same way the other tile does.

This tile has two constructors. One builds from a product model, the other from a bare SKU. Each sets IsWeight by comparing ProductType with EProductType.WeightProduct. The click handler switches on ProductInfo.SkuType. For ESkuType.Common it adds one unit straight to the cart. For AttributeSku it goes to MultiSpecView. For AmoutSku it goes to PriceChangeView. On the bare-SKU path, AmoutSku is the only type that asks for a price first. The sibling tile does the same work but spells the members Weight, Single, Mulit and ChangePrice. So at least one of the two cannot match whatever the enums actually declare.

The enums are being settled on one vocabulary: EProductType.Weighting, plus ESkuType.SingleSku, MultipleSku and SingleSkuWithoutPrice. I'll move every reference in this file to those names. I'm renaming the references rather than adding alias members to the enums. Aliases would keep two spellings alive, and the confusion would come back. The new names also describe the cases better than AmoutSku or Mulit did. The mapping is one to one. Common becomes SingleSku, AttributeSku becomes MultipleSku, AmoutSku becomes SingleSkuWithoutPrice, and WeightProduct becomes Weighting. The behaviour of each branch stays as it is.

The navigation calls here pass isCloseCurrentPage: true to NavigateToPage for MultiSpecView, PayNullView and PriceChangeView. The other tile calls NavigateToPage with no argument for the same pages. I'm bringing this file in line with it by dropping the argument. The pop-ups then open the same way from either tile, and the rest of the flow, such as the cart's IsAlive handling, probably already assumes that. I still need to check how NavigateToPage treats a call without the flag, to be sure nothing here relied on the page being closed. The comment above the MultiSpecView call still says the current page is closed, and it needs a look after this.

The callbacks keep their timing. item_CallBack still fires straight away for a single SKU. For a multiple SKU it fires only when the variant page confirms a choice, and that path also goes on to PayNullView. For a price-less SKU it fires only after a price is confirmed. The rounding of SysPrice through ToString("f2") is untouched. So are the image fallback for an empty SKU image URL and the use of MemberPrice for SKUs.

Other places that name these enum members have to follow, or the build breaks: the sibling tile, any repositories or mappers that set SkuType or ProductType, and probably the shopping cart code. I'll search the solution for the old names, including WeightProduct, AmoutSku, AttributeSku, Mulit and ChangePrice, and fix each hit. If the numeric values of the enum members shift, anything that stores or deserializes them as integers needs checking too.

A test should build a tile from a product whose SkuType is SingleSkuWithoutPrice and check that a tap opens PriceChangeView and does not add to the cart. A MultipleSku product should reach MultiSpecView. A SingleSku product should add one unit and raise item_CallBack with the SKU id. A product whose ProductType is Weighting should set IsWeight to true in both constructors. On the bare-SKU path, SingleSkuWithoutPrice should still be the only type that asks for a price.